The Helmert read/write helpers in ZalriVia.ReadWriteClasses still refer to the Helmert type enum under its old TorlaLin.Mathematics.LocalTransformations location. The types are being consolidated, and callers across the project now use the TypeOfHelmert that lives with the other translation-and-transformation types in the ZalriVia GPS digging area. Until these helpers follow, callers either fail to compile or have to convert between two separate enums. The goal is for creating a 2D or 3D Helmert entry and reading its type back to accept and return the consolidated TypeOfHelmert. Stored behaviour should not change.

This class exposes two CreateNewHelmert overloads, one taking Helmert2DParameters and one taking Helmert3DParameters. It also has ReadTypeOfHelmert, which returns the stored type and defaults to SevenParameters when the type key is missing or can't be read. All three are typed against TorlaLin.Mathematics.LocalTransformations.TypeOfHelmert. The wider restructuring is moving these geodesy enums into ZalriVia.MainMenu.ZalriVia_GPS_Digging.TranslationsAndTransformations. Other files are switching Ellipsoid to that namespace in the same pass, and some now import it directly. Callers that hold the new TypeOfHelmert would no longer match these signatures, so the signatures must move too.

I'm changing only the enum type in the three signatures and leaving the parameter structs as they are. Helmert2DParameters and Helmert3DParameters stay under TorlaLin.Mathematics.LocalTransformations for now. I could have bridged the two enums with casts inside the class, but that keeps two parallel enums alive and pushes the mismatch onto every caller. I'm fully qualifying the type in the signatures, matching the style already used for the parameter structs and PositionSystemStruct. I'm also adding a using for the new namespace, which this file's other references to these types probably need.

Inside ReadTypeOfHelmert the stored value is read as an object and turned back into the enum, with a fallback to SevenParameters. Whatever conversion the body does has to target the new enum. I need to check the body for any remaining references to the old qualified name, and confirm the new enum has a SevenParameters member. The serialized form deserves a look too. If the value is stored by name, the member names must match. If it is stored by number, the underlying values must match. Otherwise existing entries would read back as a different type, or hit the default and a 2D entry would be treated as 3D.

Other things to update: every caller of CreateNewHelmert and ReadTypeOfHelmert, probably the Helmert settings forms and the coordinate transformation code, has to pass and receive the new type. I need to look for call sites that still qualify the old TorlaLin name. If the old enum stays defined anywhere, a file importing both namespaces would hit an ambiguous reference wherever it uses the short name TypeOfHelmert.

A test should create a 2D and a 3D Helmert entry through the new signatures, read each type back, and check the round trip returns the same member. It should also check that an entry with a missing type key still reads back as SevenParameters. The existing caveats stay in place: duplicate names are not rejected, and the success value reflects only the last write.